A few spots in the Outlook integration service carry needless ceremony. One is a temporary copy of a content type's id made only to run a folder check. Another is a redundant object cast on the item's Author field in the draft-visibility check. A third is a throwaway local in the password getter. This makes the code harder to read. The task is to tidy these spots without changing behaviour.

When listing content types, the code copies `tmpType.Id` into a local `tmpId` only to call `IsChildOf(SPBuiltInContentTypeId.Folder)`. A few lines later it reads `tmpType.Id` directly again anyway. In the Approver branch of the draft-visibility check, `item["Author"]` is cast to `object` before `ToString()`, which adds nothing. The indexer result already has `ToString()` available, so dropping the cast is probably purely cosmetic. In the other file, `GetAccountPassword` sets a local to `string.Empty`, then overwrites it with `config.Password` and returns it.

I'm inlining each of these rather than renaming or restructuring, so the logic reads the same as before. One behaviour stays unchanged: if the Author field is null, `ToString()` still throws. I'm not changing that here. `tmpType.Id` is read as many times as before, which should not matter. A test should confirm that the folder-derived content types are still excluded, that the Approver and Author visibility results are unchanged, and that the configured password is returned as is.